The new campaign retriever no longer compiles against the storage Campaign model. Its filters compare the campaign's Type against the object-type enum, but Type is now a CampaignType, and the NotDeleted calls probably need the extensions from the EF Core storage namespace. Lookups by code, by id and the date-bounded listing should build again and keep excluding order campaigns for the publisher. Otherwise the retriever, and the service host that registers it, cannot be built or used.

NewCampaignRetriever runs three queries over _dbContext.Campaigns: a single lookup by Code, a first-match by Id, and a listing bounded by StartedAt, FinishedAt and DeletedAt. All three exclude orders by checking x.Type != CampaignObjectType.Order. The Campaign model now has two separate properties, Type of type CampaignType and ObjectType of type CampaignObjectType. C# does not allow comparing values of two different enum types, so these filters no longer compile. The queries also call NotDeleted, which is probably an extension over ISoftDeletable in Core.Storage.EntityFrameworkCore. The file does not import that namespace yet.

The model offers a tempting alternative: switch the property to x.ObjectType and keep the CampaignObjectType.Order constant. I am not doing that. The filter has always been about what kind of campaign it is, which is Type, and the order case belongs to CampaignType. ObjectType probably describes something else, so filtering on it would quietly change which rows count as orders. I still need to check whether CampaignObjectType keeps an Order member and what it means, so that nobody relies on both. I will change all three comparisons to CampaignType.Order together so the lookups and the listing stay consistent, and add the using so NotDeleted resolves. Other callers that use CampaignObjectType.Order against Type probably need the same fix, so I should search the project.

Tests should check three things. A campaign whose Type is Order is never returned by the code lookup, the id lookup, or the listing for its publisher. Non-order campaigns still come back with only their non-deleted CampaignItems included. The existing start, finish and deleted date window in the listing behaves as it does now.